FormDB still carries names from an older layout of its grids. The catalog tab cleanup method is called CancellaEventiTabPageTabPageCatalogo, with "TabPage" repeated. Comments and region names still speak of "3 vie" and "10 bar - 1,2 bar" formats although the grids are now dgvR206C and dgvR206BC. Locals have opaque names such as codice_10_12, lis, Tmp and linq. Please rename these so they match the R206 grids they serve. This makes the form easier to read and search. Behaviour must not change.

In the double-click handling of the form, the branch for dgvR206C is headed "FORMATO 3 vie". The branch for dgvR206BC is headed "FORMATO 10 bar - 1,2 bar". Their locals, codice_10, attacco_10, codice_10_12 and attacco_10_12, echo those old format names. Each branch reads a cell value, looks up the "Attacco" field in R206C.xml through Fdb.InterrogaDataBase, and returns early when the value is "Flangiato". I want the comments to say R206C and R206B+C. The locals should name what they hold: codiceR206C and attaccoR206C for the first branch, codiceValvolaC and attaccoValvolaC for the second, matching the CodiceValvolaC column. The lookup still goes against R206C.xml in both branches, and I leave that alone.

The method CancellaEventiTabPageTabPageCatalogo has "TabPage" twice. I rename it to CancellaEventiTabPageCatalogo. It has to change at its definition and at every call site together, or the build breaks: here in the list of event-cancelling calls, and in InizializzaTabPageCatalogo. A search for the old name across the project should come back empty. In the same cleanup, the regions EventiDGV_3VieCalcolo, FunzioniDGV_3VieCalcolo, EventiDGV10_12 and FunzioniDGV10_12 become R206C and R206BC names. The locals lis, Tmp and linq become lista, dtFiltrata and filtro. linq is misleading because it holds a DataTable.Select filter string, not a LINQ query.

Everything here is a rename, so behaviour must not change. The risk is a missed reference, and the compiler catches that. Control names and column keys such as "CodiceValvolaR206C" and "CodiceValvolaC" stay as they are, because they are string keys bound elsewhere. A quick check should still cover the catalog tab opening, so I know events are detached and attached once. It should also cover a double-click on a flanged valve, which should still open nothing.